CalbeRen is moving to the BusinessIntelligence library, but the library's BITrackingManager does not yet offer what CalbeRen calls. CalbeRen needs an Init that also takes its app version, OS version, device product type and the folder for the recorder files. It also needs BISendEventExtNoWait, which sends an event right after Init without waiting for the app's main-init task. Until both exist, CalbeRen cannot report its ADRM events through the library.

Today the manager has one Init, taking the track ID, the RPC-ready flag, the random UUID, the serial number, the core version, the UI language, a further bool, the debug flag and the BI server. CalbeRen also knows its own app and OS versions, its device product type and where the recorder files live, and the library has places for these: the manager's Location and CallerAppVersion, and UserConfiguration.Context's CallerOSVersion and DeviceProductType. I plan to add an overload with CalbeRen's parameter order. It stores those four values first and then delegates to the existing Init, passing false for the extra bool and the caller's core version as the core version. Setting Location before delegating probably matters, so that whatever Init builds sees the right folder. Delegating keeps one real init path instead of two that could drift apart. One edge case: UserConfiguration.Context is shared, so the OS version and product type apply to every manager in the process.

For sending, the doc comment says BISendEventExt waits for the task given to SetAppMainInitTask, and CalbeRen sends straight after Init with no such task in play. I don't want to change BISendEventExt itself, because other callers probably rely on that wait. So I'll add a variant that skips the wait. It returns Uninit when _isConfig is false and FileIoError when the RPC service isn't ready; otherwise it hands the event to RecorderStrategy.BISendEvent. The existing method's guards still need a look to confirm the two agree.

Init and the send paths read UserConfiguration, which touches WinRT and can't be built on Linux, so they are only traced. Tests should pin down the SQLite store that BISendEvent writes through.